The document-manager view models (comments, files, bookmarks, folders, templates) don't compile. Their property setters call "changing" and "changed" hooks for each property, such as OnDmcIdChanging and OnDmcIdChanged. The compiler rejects those calls because the hooks are declared nowhere the classes can see. We need these view models to build again with no change in behaviour: setting a property should still store the value and raise change notification as before. The hook points should stay available so a later partial implementation can react to property changes.

This class is a view model in the DocumentManager namespace. Its setters for DmcId, DmfId, VesId, DmcComment, the accepted and deleted flags, version, created and updated fields, status, EttId, VersionNumber, FileType, DatId and FileSize probably follow the usual pattern: call OnXChanging(ref value), assign, notify, then call OnXChanged(). Nothing in the class declares those hooks, so every call fails to resolve. The sibling view models in the same namespace are in the same state.

I could strip the hook calls out of every setter. That touches far more code and discards the extension points. Instead I'll declare each hook as a partial void method at the end of the class, after Cleanup. Because none has an implementing part, the compiler drops both the declarations and the call sites. Runtime behaviour is exactly what the setters do without them, and anyone who later adds an implementing partial gets a working hook.

Several constraints follow from that choice. Partial methods must return void and carry no access modifier. The ref parameter type must match the property type exactly, or the call site won't bind. So DmcIsAccepted and DmcIsDeleted take bool, DmcVersion and FileSize take int?, the created, updated and UTC timestamps take DateTime?, and the rest take string. The types are not uniform across classes. The folder or file view model probably declares FileSize as decimal?, and the bookmark one takes a DocManFileMarkDetails, so each class needs its own declarations checked against its own property types. Casing has to match the setters too: UpdatedOnUTC here, but UpdatedOnUtc elsewhere. Some setters may only call the Changed hook, and those need just that one declaration.

The other view models in this namespace need the same treatment, and any further files with the same errors still need a look. The main check is that the project compiles cleanly. A test should also pin down that setting each property updates its value and raises PropertyChanged once, so it's clear the hooks add no behaviour.